Saved bulk-load (MSSQL BULK) object icons can silently lose their settings when loaded. Each option backed by an enumeration is read back under its enum type: the action, the pre/post DML failure handling, the ON/OFF switches such as CHECK_CONSTRAINTS, FIRE_TRIGGERS, KEEPIDENTITY, KEEPNULLS, TABLOCK and the internal-transaction flag, and the row terminator. If that type is renamed or moved, the read fails and the default is used with no warning, so a user's chosen settings change without notice. Saved values should load reliably, the same way the DB2, ODBC, OLE DB and TDML icons are meant to.

The deserialization constructor of xmlMSSQLBULKCRObjectIcon reads each field in its own Try block. When the read throws, it assigns a default. For the enum-backed fields it currently asks the SerializationInfo for the value as the exact enum type, for example AldaZo.MSSQLBULKCRObjectIcon.MSSQLBULKOnOff or MSSQLBULKActions. The catch blocks are marked "Add new version", so they are meant for older streams that do not contain the key yet. They also catch any failure in the typed read itself, so a mismatch on the requested type looks the same as a missing field. The user then gets ClearThenInsert, AbortJob, Off, On (for KEEPNULLS) or EOLMarkers.DOS instead of what they saved.

The cause is that the requested type is the enum type itself, and its full name lives inside the AldaZo namespace hierarchy. The same fix is going into the TDML, DB2, ODBC and OLE DB icon classes. A comment there states the problem directly: enum values are stored as their enum type, so renaming or moving that type makes the read fail and the default is used. I want this class to follow the same rule and read every enum field as Integer. The formatter's converter can turn the stored enum value into an Int32, and that result does not depend on the enum's current name or location. The assignment back into the enum-typed field then restores the value. This file assigns without an explicit CType, so it probably relies on Option Strict being off. The TDML and OLE DB classes cast explicitly, and I may add the cast here too for consistency, but the behaviour is the same either way.

I considered another way: a SerializationBinder that maps old enum type names to new ones. I decided against it. It needs a growing table of every past name and has to be wired into every place a formatter is created. Reading as Integer fixes the problem at each field, needs nothing outside the constructor, and matches what the sibling classes now do.

Some edge cases need care. A key that is missing still throws inside GetValue, so the existing defaults still apply to older saves, and none of the defaults change. m_USEINTERNALTRANSACTION keeps its extra check on m_buf.Trim = "" before the read, and only the requested type changes. An integer that matches no defined member is now accepted as-is instead of producing an error. That seems acceptable, since these values were written from the enum in the first place. I still need to check whether GetObjectData writes these fields as enums or as integers. Reading as Integer should handle a stored enum, but if the writer keeps storing the enum type, that type still has to resolve when the stream is read. Whether that needs changing too, and whether any other field in this class is also enum-typed, still needs a look.

Beyond this file, the other icon classes that store enums (TDML, DB2, ODBC, OLE DB) are being changed the same way. I should search for any remaining GetValue call that names an enum type, so the handling stays consistent across icons.

A test should serialize an MSSQL BULK icon with every enum option set to a non-default value, deserialize it, and check each value survives. That includes KEEPNULLS set Off and a non-DOS row terminator, because those values differ from the fallbacks and would reveal a silent fallback. A second test should deserialize a stream that lacks these keys and confirm the documented defaults are still applied.